The fee confirmation query handles the workflow state filter badly. It only understands "0" and "1", lumps every non-zero k2_flag together under "1", and quietly limits results to records whose oper_id is the current user. Users want to filter by the exact workflow state they pick, across all operators. Separately, the per-contract confirm-flow lookup returns logically deleted rows, and it should not.

Right now the list query handles wf_state as two hard-coded cases. "0" adds k2_flag = '0' and oper_id = user_id. "1" adds nvl(k2_flag,'0') <> '0' and the same oper_id condition. Any other value, such as "2" or "3", adds no filter at all, so choosing a specific state cannot narrow the list to that state. The oper_id restriction also hides other people's records once a state is chosen. I'll replace both branches with one condition. Whenever wf_state is non-empty, it filters k2_flag equal to that value, escaped through EscapeSql like the other filters. An empty wf_state still means no state filter. As before, rows with a null k2_flag fall into no state bucket. They were counted as "0" only under the old "1" branch's nvl, and the old "0" branch already required k2_flag = '0' exactly. This query no longer uses user_id here, so I should probably check whether any scoping by user_id still happens elsewhere in it.

GetFEE_CONFIRM_FLOWByC_ID already excludes k2_flag '3', but it ignores delete_flag on contract_fee_confirm_flow, while its subquery on contract_contact_flow does check it. I'll add delete_flag = '0' for consistency. Tests should check that each state value returns only matching rows, that an empty state returns all of them, and that deleted confirm-flow rows are excluded.